The sound manager loads AssetBundle banks by calling the global asset bundle system directly and then pulling out the bundle's first asset itself. That ties bank loading to one loading path: it cannot be swapped for another source or for a fake in tests. Bank loading should go through a replaceable loader while keeping today's results and failure tracking. The manager also lacks some basic queries and controls: reading back the SE and voice volumes (GetSEVolume, GetVoiceVolume), setting a bus volume by name with a fade (SetBusVolume), and checking whether a clip or a file is loaded (IsLoadedAudioClip, IsLoadedFile).

Today LoadAssetBundle calls Bellero.Takamagahara.assetBundles.Load with a Continuation<AssetBundle> and spins on an isDone flag that OnDone sets. If it gets a bundle, it asks for the first name in GetAllAssetNames as an AssetBundleSetting and polls request.progress < 1.0f until the load finishes. It then casts the asset and adds an AudioData entry built from m_AudioClips. Two separate concerns sit in one method: getting the bundle, and turning it into a setting. Both are hard-wired to the global system, so I cannot exercise the bank bookkeeping without real bundles.

I am introducing a property of type IAssetBundleLoader<AssetBundleSetting>. It defaults to a Defaults.AudioAssetBundleLoader, so existing callers keep working, and it can be replaced. Its Loading method takes the path and a Continuation<AssetBundleSetting> and returns an IEnumerator. The default loader is expected to do the bundle load and the first-asset extraction that currently live here. I still pass null as the last argument, as the old call did; that is probably the cancellation, and it stays unused. One alternative is to route through the generic asset request sender that is appearing alongside this change. That sender starts its own coroutine on belleroBehaviour, though, and answers through resolve and reject callbacks. Driving the loader's enumerator inline, with MoveNext and yielding Current, keeps the load inside this coroutine. Callers that wait on LoadAssetBundle then still wait for the real completion, and any yield instruction the loader returns is passed through to Unity untouched. Because the enumerator's end marks completion, the isDone flag and OnDone go away.

The edge cases stay as they are. On success the path leaves m_FailedAssetBundle. On failure the existing guarded Add still runs, the controller stays null, and the method breaks before touching m_AudioDataList. The old code would throw on a bundle with no assets, or fail on an asset of the wrong type when it read m_AudioClips from the null result of the typed load. That check now belongs to the loader, so the default implementation needs a look to make sure it reports those cases through OnFailed. Otherwise it must at least leave the result null rather than pass back something broken.

The smaller additions are thin delegations. GetSEVolume and GetVoiceVolume read m_Engine.GetCategoryVolume for the same categories the existing setters write. SetBusVolume resolves the name with GetBusNo and forwards the volume and fade time. What GetBusNo returns for an unknown name still needs checking. IsLoadedAudioClip asks Data.Instance.GetAudioClip for a non-null clip, and IsLoadedFile asks Loader.Instance.IsLoadedAudio. The using for UnityEngine.SocialPlatforms is unused and can go.

A test should install a fake loader that yields a few frames and then succeeds with a setting holding known clips. It should check that an AudioData entry appears with the right path, clips, and count, and that the path is no longer in the failed set. A failing fake should leave m_AudioDataList unchanged and record the path. A fake that yields a custom instruction should see that instruction reach the caller. The volume getters should return what the matching setters stored.